When saving a size level fails with an exception, the transaction can still be committed. The transaction outcome currently depends only on the result flag from the data call. The result list can also hold stale entries ahead of the error record, so the caller may get the wrong item back. Any exception should roll back, and the caller should receive the error result.

In this update method the try block runs the data work and sets loObjetRetour.OR_BOOLEEN. The finally block ends the transaction with clsDonnee.pvgTerminerTransaction(!loObjetRetour.OR_BOOLEEN). So rollback depends on that flag alone. If a SqlException or any other exception is thrown before the flag is set to false, the finally block can still commit partial work. Both catch blocks build a clsSizeleveltable whose clsResultat has SL_RESULTAT = "FALSE". Probably they append it to loSizeLevelMiseAjourListe. The method then returns element [0], which may be an entry left from earlier processing rather than the error record.

I'll set a local bool, false by default, before the try. Each catch sets it to true and clears the list before building its error entry. The finally then passes vlbErreur || !loObjetRetour.OR_BOOLEEN, so either an exception or a false result flag rolls back. I'd rather use a local flag than change loObjetRetour inside the catches, because that object may be null or only partly filled when the exception hits. A test should force an exception mid-update and check two things: nothing is saved, and the returned item carries SL_RESULTAT "FALSE".